The offensive-message report still selects moderators by casting the `BoardRole.Moderator` enum from `ZenraRix.Methods`. The rest of the app is moving to the shared role, answer-type and attachment constants, and this file should follow. Reports must keep reaching every board moderator, and the stale import should go.

When a user reports a message, this handler loads the message by `mid` and filters `MobileBoardParticipant` rows on `RoleId == (int)BoardRole.Moderator`. It then sends an `EditablePrivateMessage` to those participant ids. That comparison is the only reason the file imports `ZenraRix.Methods`. Other files are already switching to the `RoleTypes` constants (`RoleTypes.Respondent`, for example), so I compare `RoleId` directly against `RoleTypes.Moderator` and drop the cast and the import.

The main risk is the value itself. If `RoleTypes.Moderator` does not equal the old enum value, or its type does not compare cleanly with `RoleId`, moderators silently stop getting reports. I need to confirm it is an int-compatible constant with the same value. I should also check that nothing else in this file still depends on `ZenraRix.Methods`. A test should pin down that a report reaches exactly the participants whose `RoleId` is moderator, and no one else.